Several methods in the Fast Infoset decoder use local variables with unclear, mechanical names: `base_Renamed_Field` in the binary header check, `b_Renamed_Field` for the current octet in the main event-dispatch loop, and again `b_Renamed_Field` for a peeked octet in the base64 detection helper. These names say nothing about what the values are, which makes an already dense, bit-twiddling decoder harder to read and review. Give these locals names that describe their role, with no change at all to decoding behaviour.

The decoder has three locals whose names carry no meaning. In the header-checking code, `base_Renamed_Field` holds `_octetBufferOffset` as it was before the offset is advanced by `EncodingConstants.BINARY_HEADER.Length`. It then indexes the four bytes compared against `BINARY_HEADER[0..3]`. In the main `next()`-style loop, `b_Renamed_Field` is the octet returned by `read()`. It drives the `DecoderStateTables.EII` switch and is masked in almost every branch: `& 0x1F` for small EII indexes, `& 0x40` for the attributes flag, `& 0x03` for literal qualified names, `& 0x10` and `& 0x02` for restricted-alphabet and encoding-algorithm CIIs, and so on. In the base64 check, `b_Renamed_Field` is the result of `peak(1)`, and its top six bits feed into the algorithm index `i`.

Nothing is functionally wrong. The cost is readability, and in this code readability matters. Every branch decodes bit fields out of that one octet, and a reviewer checking a mask has to keep translating the name. The suffix also suggests something like a field, which is misleading for what is really a short-lived local.

I'll pick names that match each role. For the header check, `headerStart` says exactly what the saved offset marks: the position of the first header byte before the offset moves forward. In the dispatch loop, `b` is the conventional name for "the current octet" in this decoder. The neighbouring code already uses `b1` and `b2` in the same style, for example `int b2 = read();` inside the CII_RA and CII_EA branches, so `b` fits in rather than standing out. In the base64 helper, `b1` is already the first octet, so I'll call the peeked one `nextOctet`. Calling it `b` or `b2` could be confused with the surrounding names, and `nextOctet` makes clear it comes from a peek one position ahead.

I considered whether `b` might shadow or collide with anything inside the big switch. The branches declare `i`, `q`, `b2`, `addToTable`, `entity_reference_name`, `p` and `s`, but no `b`. So the rename should compile cleanly, though I'll build to be certain. The rename has to be complete within each method: every mask expression and every call that passes the octet, including `processEIIIndexMedium`, `processEIIIndexLarge`, `decodeUtf8StringContent`, `processUTF16Small`, `processUTF16Medium`, `processUTF16Large` and `processDTD`, must switch to the new name. If one use were missed it would fail to compile, not change behaviour silently, which makes this fairly low-risk. These are locals, so no other file should be affected. It's still worth a quick search for any other `_Renamed_Field` locals elsewhere in the file that might deserve the same treatment later.

Edge cases are essentially nil because the expressions stay identical. The one subtlety is the header check. `headerStart` has to be captured before `_octetBufferOffset += _octetBufferLength`. I'll keep that ordering exactly as it is, since the comparison reads the bytes at the old offset.

For testing, existing decoder tests should pass unchanged. If coverage is thin, a round-trip test is worth pinning down. It should decode a document containing elements with attributes, indexed and literal names, UTF-8 and UTF-16 character chunks, and base64-encoded content, and assert that the event sequence and values are the same. A test feeding a stream without the binary header would confirm the header branch still falls through to the XML-declaration check.